Several trigger scripts track their one-shot state in a private boolean just called `flag`. In the punch scripts it means "the player has already been launched"; in the door-opening script it means "already opened". The generic name hides that purpose, so readers need comments to follow the code. Rename these fields so each name states what it tracks, without changing any behaviour.

In PunchFlyDirection, `OnTriggerEnter2D` checks `!flag` along with the player tag. It then does the launch: it builds the rotate sequence and sets it to 100 yoyo loops. After that it sets `flag = true` and removes `CameraScript` from the camera. A comment already has to explain that `flag` makes the launch happen once. Because the field is private, a rename stays inside the class. I'll call it `playerPunched`, because it is only set on a player hit and only gates player hits. The comment should use the new name too.

PunchFly and PunchFly1_16 use the same pattern, so they get the same name for consistency. PunchFly needs it in both of its trigger handlers. OpenScript's flag is about a door opening, so `opened` fits it better. Nothing outside these classes can see the field, so no callers have to change. Since this is a pure rename, a test only needs to confirm the unchanged behaviour: the first player contact launches the player, and any later player contact does nothing.